The payment update page's code-behind does too much. Its constructor demands a specific view model, and it carries a large zip-code handler that casts the binding context, calls the geocoder, and writes state, city and status fields directly into that view model. This ties the page to one view model, puts network and error-logging logic in the UI layer, and keeps usings that are no longer needed. The page should be a thin view that holds only its layout code, so it is easier to maintain and can be composed with the view models the app is moving to.

Today the page has a constructor that takes an UpdatePaymentViewModel, calls InitializeComponent, and assigns it as BindingContext. Under an "Operational Methods" region, an async void Handle_Unfocused fires when the zip entry loses focus. It hard-casts BindingContext to UpdatePaymentViewModel. If Text is empty it clears SelectedState and City. If Text is null it does nothing. Otherwise, when IsInternetConnected is true, it geocodes the zip, reverse-geocodes the first location, maps the placemark's AdminArea long name to a state code through UseStatesList, and sets ZipCode, SelectedState and City. When no location or placemark comes back, it clears the entry and the derived fields and shows NoCityAndStateMessage in red. Offline, it sets StatusMessageVisible twice and opens the suspense log popup. Three catch blocks log the exception into ListOfPossibleException and call WriteSuspensedLogs.

The problem is where this lives. The handler reaches into half a dozen view model members, does network I/O, and handles logging, all from a UI event. The hard cast means any other binding context throws, and the constructor forces callers to build the page around one concrete view model type. None of this is layout, and the rest of the file is layout.

I plan to remove the constructor and the whole zip handler, then trim the usings that only they needed: the Models namespaces, the Parser, ProfileModel, and Xamarin.Essentials. The layout region stays as it is. I prefer deleting over moving the handler into a shared helper on the page, because the view model already owns every field the handler touches. Any zip lookup that is still wanted belongs behind the view model's ZipCode property or a command, not behind an Unfocused event. The new view models in this effort only partly follow that pattern: pages bind to properties and commands, but they also set and read some view model members directly.

The main thing to check is everything that depended on what I am removing. The XAML probably wires Unfocused="Handle_Unfocused" on the zip entry, and that reference must go or the build breaks. Once the explicit constructor is gone, I need to confirm that InitializeComponent still runs. If no other partial part calls it, the page needs a constructor that does, without the view model parameter. Every place that constructs the page with a view model argument must be updated to create it and set BindingContext differently. I also need to decide whether zip-to-city/state autofill is still a requirement for this page. If it is, that behaviour has to exist in the view model before this lands, or users lose it silently.

If the behaviour moves, its edge cases have to move with it. A null zip leaves state and city untouched, while an empty zip clears them. An AdminArea with no match in UseStatesList leaves SelectedState null. No location and no placemark both clear the entry and show the error message. Offline does no lookup and keeps the old values. Each exception path writes to the suspense log and resets isLoading. The doubled StatusMessageVisible assignment is harmless and should not be copied.

Tests should pin down that the page can be built and bound without a specific view model type, and that the page no longer references Handle_Unfocused. If zip lookup is reimplemented, tests should cover the empty, null, unmatched-state, no-result and offline cases listed above, with the geocoder stubbed out.